The Draft table interface types its AnchorPoint property with an unqualified TableAnchorPoint. Other interop interfaces take enums like ObjectType and the feature status and type constants from SolidEdgeConstants. AnchorPoint should use the shared SolidEdgeConstants enum too, so callers have one consistent enum source across the interop assemblies.

Today the AnchorPoint property on this SolidEdgeDraft table interface returns and accepts a bare TableAnchorPoint. Inside namespace SolidEdgeDraft that probably resolves to a draft-local enum. The same move is happening elsewhere: SolidEdgeFramework.ObjectType and the SolidEdgePart feature status and feature type enums are being replaced by their SolidEdgeConstants counterparts. Leaving this one property on a local enum would keep a second, parallel type around. Callers would have to cast between two enums that mean the same thing.

I qualify the property type as SolidEdgeConstants.TableAnchorPoint. I keep DispId 0x70 and the getter and setter attributes exactly as they are, so the COM contract does not move. An enum crosses the boundary as its underlying integer. The values in SolidEdgeConstants.TableAnchorPoint still need a check against the draft-local enum to confirm the members match one for one. Any draft code, samples or tests that assign AnchorPoint from the local enum will need updating. If the local TableAnchorPoint is no longer used anywhere, it may be removable. A test should confirm that the property's type is the SolidEdgeConstants enum.